The MK ending-sequence form in IntelliFile4 no longer builds against the current PriroBex control library. It still declares and creates the old Niles-named shape and grid controls, and it uses enum member names the library no longer has, namely EnShape.Rectangular and EnSeqDataType.None. The form needs to compile and open in the designer again, with its header shape and sequence grid looking and behaving as before. Empty or typeless sequence items must still be ignored. Sibling forms are being brought in line with the same library, so this one has to match them.

Right now the form declares its header label and sequence grid as PriroBex.NilesShape and PriroBex.NilesXGrid. InitializeComponent creates them under those types and sets the header's Shape to EnShape.Rectangular. The item handler drops any SeqItem that is null or whose SeqDataType equals EnSeqDataType.None. The library now exposes these controls as ZalvazoShape and ZalvazoXGrid. Its enum members are spelled differently too: the sibling volume-control form is moving from EnShape.Rect to EnShape.Rectangle, and the TV ending-sequence form is moving from EnSeqDataType.NULL to EnSeqDataType.NONE. So the library has probably settled on Rectangle and NONE, and the spellings this form uses no longer resolve.

The fix is to point the field declarations, the constructions in InitializeComponent, the Shape assignment and the item-type check at the new names. I will leave the field names nilesShapeMKEndSeq and nilesXGridMKEndSeq as they are. The other forms keep their niles-prefixed fields too. Renaming them would touch the designer code, the event wiring and every other use in the file, and it would change nothing at runtime, so it is churn I want to avoid during a library migration. I also prefer not to add aliases or wrapper types over the new controls. The library is the source of truth, and matching it directly keeps the designer able to serialize the form.

The edge cases are mostly about meaning. I need to check that EnShape.Rectangle draws the same shape that Rectangular used to. I also need to check that EnSeqDataType.NONE is the "no command" value that None stood for. If it is not, the handler would start adding empty items to the sequence or to the selected master key. The null check has to come before the type check so a null sender is still skipped. Beyond this file, anything else that refers to the old control types, to EnShape or EnSeqDataType members, or to the dropped LorvoTia.TextEditor and NilesLogic namespaces needs the same treatment. The compiler will flag those.

To verify, the project should build and this form should open in the designer. The header should render as a rectangle with its text. Double-clicking or dropping a typeless item should leave the sequence unchanged, and a real item should still be added.